Trade.exe fails to start when the delivery URL in its TradeConfig names a host (for example a machine name) and has no port, rather than an IP address and port. Settings loading should succeed with such a URL and leave it as configured, so the app starts. An address-extension lookup that cannot apply to that URL should be skipped, not crash startup.

When TradeConfig.Load has read the settings, it builds an "authIp:port urlIp:port" key from authIpp and addr and asks AddressExtendConfig.GetExtendAddress for alternates. If one exists, it rewrites the "ip:port" part of config.DeliveryDeclareURL with the first alternate. addr is probably taken from the delivery URL and ends up null when the URL has a host name and no explicit port. Building the key then reads addr.Address and throws, so Load fails and the application never starts. The smallest fix is to treat a null addr as "no alternates": set list to null in that case. The existing "null != list && list.Count>0" check then skips the rewrite, which is the only other place that touches addr. I keep the lookup as it is for URLs that do yield an endpoint, so alternates still apply where they can.

To pin this down, the test copies the shipped TradeConfig from the base directory. It swaps the "http://127.0.0.1:17005/delivery" URL for "http://localhost/delivery" and calls Load through reflection inside the test domain, passing a loopback endpoint. It asserts a non-null result and restores the original bytes in a finally block so other tests see the shipped file.